Several members of the movie suggestions repository, and of the note classes that go with it, carry summary comments that only restate what the names and bodies already say. The wanted outcome is these members without those comments, so the prose cannot drift from the code.

The repository has two summary comments. The one on GetTagsGroupedByMovies says it gives each tag with the number of movies carrying it. The one on GetFavoritesMoviesByActors says it gives the movies where the liked actors play, most first. Both restate what the member names and LINQ bodies already express. The two comments also leave out details the code does settle, such as the case-insensitive comparer on the resulting dictionary and a null actor list being treated as empty. So each comment is a second description that can quietly fall out of step with the code. The abstract hooks in MovieElementNoter and the class summary there are in the same state, so I drop them together for consistency.

I am removing comments only. Signatures, bodies and behaviour stay exactly as they are, and no caller changes. Rewriting the comments to be more precise was the alternative. I prefer removal, since the names and bodies are the real specification. No test is needed beyond confirming that the build still passes. I should also check whether the project turns on XML documentation generation with missing-comment warnings treated as errors, because public members without summaries would then break the build.